The engine tests repeat the same setup in every test. Each one builds a SaveManager by hand to write a save, resets the engine, loads the main menu scene, and reads TextMeshPro text through long GetComponent chains. The hero sheet test has its own copy of all this. Tests should state only what differs in the save and what they check, so they stay short, consistent and easy to extend.

In the hero sheet test, a SaveManager GameObject is created and given a SaveData with HeroName "ARTHUR", isSir false and TutorialCamp true, plus statsPermanents.level 9. The test then saves locally, resets the engine, loads "01_MainMenu" and runs one second. After that it asserts the "Hero Title" and "Hero Level" texts by fetching TextMeshProUGUI components. The level-end and run-start tests repeat the same setup, and LevelEndTests keeps its own internal StartRun and private TextOf. The copies drift apart: one sets slightly different tutorial flags than another. I'm moving the setup into the shared EngineTest base. WriteSave takes a callback that fills a fresh SaveData, saves it and resets. OpenMenu loads the menu and runs one second. TextOf reads the text from TMP_Text, so it covers both UGUI and world text. Using a callback rather than passing in a ready-made SaveData keeps the defaults of SaveData's constructor, and each test only touches the fields it cares about.

For this file, the test keeps its meaning. It still writes the same save fields, opens the menu, taps Store and My Hero, and expects the same title and level strings. Once both TextMeshPro lookups go through TextOf, the TMPro and SceneManagement usings are unused here and can go. The Share assertions stay as they are.